UI tests fail intermittently on a heavily loaded machine. A test taps a dialog button or looks up a view while the next screen is still loading in the background without a progress dialog. The test then finds nothing and errors out. The tests should wait a reasonable time for the screen to be ready before giving up.

Right now `Acha<T>` calls `View<T>(nome)` once and throws the "não há … visível" ArgumentException if it gets null. The dialog-button helper uses `Dialogo.Window.Conteudo` directly, so a null `Dialogo` fails at once. Any earlier waiting probably ends when the main looper goes quiet with no new message. An AsyncTask with no ProgressDialog can still be running on a slow machine at that point. The screen just isn't there yet, and that is a timing race, not a real failure.

I'll add a small polling helper that takes a readiness predicate. It keeps draining the main looper with `Looper.MainLooper.AguardaMensagem(100)` until the predicate holds or 30 seconds pass. It returns quietly on timeout, so `Acha` still throws its descriptive error when the view never appears. The button path waits for `Dialogo != null` before use.

A fixed sleep would slow every run, and waiting for more messages alone doesn't know what the test actually needs. Polling on the concrete condition avoids both.

A test should cover two cases: a view that shows up only after a delayed background task is found, and a view that is truly missing still fails with the same message.